The DEU area-calculation options page builds its minimum area, minimum height, minimum riser number and minimum niche depth fields with hard-coded feet-based units and an older range-type value. The niche depth field even validates in decimal inches while the property is in feet. The rest of the area-calculation code is moving to one shared set of unit kinds and one inclusive-range value. This page needs to follow, so its fields agree with the other dialogs and can be shown in whatever unit system is active. The accepted 0 to 1,000,000 bounds must stay the same.

Today each numeric field on this options page has a property and a range validator, and apart from the riser count both carry a concrete imperial unit. Minimum area uses Units.kUnitsFeetArea. Minimum height uses Units.kUnitsFeetLength. The riser count uses Units.kUnitsNone on its integer validator. The niche depth property uses kUnitsFeetLength, but its validator uses Units.kUnitsFeetDecimalInches. All four validators pass ValidationRangeType.kDataValidationRangeEnd with the flag set to true, and all check a range of 0 to 1,000,000.

The units are the core problem. These values fix both the field and its check to feet, so the page cannot follow a metric setting. In the niche depth field, the property and its validator do not even use the same unit. The sibling code is moving to quantity kinds rather than fixed units: Units.kLength for heights and offsets, and kLeftClosedRightClosed in place of the assorted range names such as kValidInterval, MinMax and kClosed. This file still uses the old names, so it will not stay consistent and may not build against the reworked enums.

My plan is to map each field to the kind of quantity it holds. Area becomes Units.kArea. Height and niche depth become Units.kLength. The riser count becomes Units.kGeneric, since it is a plain count with no dimension. I put the same kind on the property and on its validator, so they cannot drift apart again. That fixes the niche depth mismatch without introducing a conversion. I considered keeping a special inch-based unit for the niche validator, but that would repeat the mismatch in new names. Comparing in the same kind the property stores is simpler, and it matches what the other dialogs now do.

For the range type I switch every validator to kLeftClosedRightClosed. The existing comment says the end of the range is included because the range type and flag are set. The other files use the new value for ranges described as checked against both bounds, or closed at 0 and 100. So I read the intended behaviour as both ends inclusive. I still need to confirm that kDataValidationRangeEnd did not leave the lower bound open. If it did, a zero entry would behave differently afterwards. The bounds and the true flag stay exactly as they are.

A few things around this still need a look. The comments still talk about square feet and about decimal inches versus feet length, and they will describe the old units. The code that turns kLength or kArea into a display unit, and converts the stored value, lives elsewhere. I need to make sure it treats the stored value the way the old feet-based units did, so saved options do not shift in size. Other callers of the retired enum members probably need the same migration.

A test should pin down that each of the four validators accepts 0 and 1,000,000 and rejects values just outside either end. The riser field should be checked with integers, including a negative and 1,000,001. Another test should show that the niche depth property and its validator report the same unit kind. A third should confirm the area field reports an area kind and the height field a length kind. That catches a length and area mix-up during the rename.